The recognition review store reports write outcomes with a different word almost everywhere. Depending on the method, success is Inserted or Created, a retry is Replayed, and a reused id is DuplicateOperationConflict or OperationConflict. Stale revisions are DuplicateDocumentRevisionConflict, and a missing generation comes back as a plain Conflict. Callers and the handler cannot map these to errors consistently. Every write should report one small shared set of outcomes: written, already applied, identity conflict, revision conflict and not found. Source-plan member checks should use the plan's current row and member shape.

Today every write method in this partial class makes up its own result vocabulary. The audit write returns Replayed for an exact retry, DuplicateOperationConflict for a reused operation id, Conflict when the target generation is missing, and Inserted on success. The preview write uses the same words but calls plan drift DuplicateDocumentRevisionConflict. The region put elsewhere uses OperationConflict and Created. So a handler turning these into errors needs a separate case per method, and "Conflict" can mean either "missing" or "contended". I want one meaning per outcome. Success becomes Written. An exact retry becomes AlreadyApplied. Any reuse of an operation or mapping identity becomes IdentityConflict. Stale document or review revisions become RevisionConflict. A missing generation becomes NotFound, so it can no longer be mistaken for a conflict.

I am renaming the outcomes, not adding finer ones. That keeps the handler's mapping small, and the new tests expect exactly those codes, such as recognition.identity_conflict and recognition.revision_conflict. The preview path keeps its current rule that any drift in plan hash or revisions is a revision conflict, even when the plan itself is absent. Only the label changes there. The preview's Written result still carries the document revision it was bound to.

ReadGenerationRecord currently has its own copy of the row reader. It takes the first matching row, rejects JSON over 4,194,304 characters or with a mismatched hash, and then deserializes. I will route it through the shared One<T> reader, which also checks the row's indexed columns before returning the record. That is slightly stricter for generation-scoped tables: a row whose JSON disagrees with its key columns now fails where it used to be returned. That is the behaviour I want, but the generation callers still need a look to confirm none of them depends on the looser read.

PutSourcePlanAsync holds a long inline transaction. It does the replay check, scans attempts for exactly one complete run with a matching fingerprint, run id and updated-at, writes the batch, inserts the plan and then requires the capacity insert. Part of that flow compares against Inserted directly, so renaming the statuses would mean editing it in place. I will make PutSourcePlanAsync a thin delegate to StoreSourcePlanAsync, which checks the plan against the current document, capture and review in one transaction. I still need to verify that the run-fingerprint matching and the capacity requirement survive there, because the old method enforced both and returned FingerprintMismatch for zero, several or inconsistent matches.

ValidateSourcePlan still reads TextKey, SourceCount, SourceMembers and SourceReferenceId. The plan rows now expose LineId and a Members collection whose items have an Id, so the checks move to that shape. The rules themselves stay the same: 1 to 2000 rows with ordinally distinct line ids, 1 to 5000 total members, and member ids unique across rows, so the distinct count equals the summed member counts. Using Members.Count instead of a separately stored count also removes a way for the count and the list to disagree. I will update the doc comment to match.

Tests should assert Written on first write, AlreadyApplied on an identical retry, and identity_conflict when an operation id is reused with different content or a different document. A missing generation should return NotFound, and stale revisions should return revision_conflict with the current revision. A source plan with duplicate member ids or with no members should throw.